The skill simulator dialog test that saves a synthesized gun and shield only checks how many comma-separated fields the new CSV row has. A row with the right field count but wrong values still passes. The test should check that the exact expected rows are written.

Right now the test clicks through the dialog and then splits the last line of db/gun.csv and db/shield.csv on commas. It only asserts 19 and 18 fields. That is a weak check: a shifted column, a wrong skill level or a missing tag would still give the same count. After these asserts the test re-opens the gun and shield pickers and picks 長銃零, so only the name gets checked indirectly.

I'll compare the whole last line against a literal string instead. For the gun that is "スナイパー,長銃零,3,90,140,…,【カスタム神機】,合成", and the shield row is built the same way. The literals keep the empty trailing skill slots, so the field counts are still pinned without a separate length assert. The exact values depend on what the test feeds into the dialog earlier, which I still need to check against the setup. The test then pins the category, name, stats, attribute marks, both skills with levels, and the trailing tags.